The credit report window no longer compiles. Its header control is declared against the old nested namespace path for WindowHeader, and it carries a designer-generated marker on a class that is hand-maintained. The window should build and behave as before against the current BRANODEX library layout.

CreditReportWindow2 declares pmWindowHeader as BRANODEX.CompositeControls.WindowHeader. The generated partial for the same window is moving to Global.BRANODEX.WindowHeader. If only one side changes, the two declarations of the same WithEvents field name different types and the build fails. So I change the type here to BRANODEX.WindowHeader and leave the field name untouched. That way event handlers and XAML x:Name wiring keep working.

I also drop the DesignerGenerated attribute from this partial, as is being done for AuditPlanWindow and RubriekenBeheerWindow. This file is edited by hand, and the attribute is misleading on it. I probably should not keep a redundant field set here. The other windows are removing duplicate field declarations, so it is worth checking whether this class still duplicates fields from its generated partial, such as LayoutRoot. There is no meaningful runtime test. The check is that the project compiles and that the header still renders and raises its events when the window opens.